On a screen where the touch dialogs are scaled, the small on-screen keyboard sometimes enters the wrong character. This happens when a key is touched near its left edge, and it differs from row to row. Every touch inside a key should give that key on every row, whatever the screen scale.

Today New multiplies each entry of m_XPosOffset (35, 13, 35, 55, 13) by clsMain.GlobalScale.Width. The touch point, however, is converted back to unscaled picture pixels before the row and column are worked out. So the row offset is effectively scaled twice. When the scale is 1 nothing is wrong. When it is larger, the key boundaries shift right by the extra offset, so a touch just inside a key's left edge falls into the neighbouring key. Rows with larger offsets shift more.

I could instead drop the unscaling of the touch point and keep the scaled offsets. But the rest of the lookup probably works on the unscaled 43-pixel grid, and so, probably, does the large keyboard. The smaller fix is to keep the offsets in unscaled picture pixels, remove the loop from New, and document that unit on the field.

A test should subclass the keyboard and send OnMouseUp a point 4 pixels inside the left edge of keys on several rows with different offsets (13, 35 and 55). The point should be scaled the way the picture is, and the test should assert the typed value.